When the parsed buffer has a stable or unstable count of zero or less, the matching record list is left as it was, which may be null or hold data from an earlier parse. After parsing, both lists should always reflect the buffer, empty when the count is zero.

The parser reads an int count with BitConverter.ToInt32, moves the offset by 4, and only fills StableList when size is greater than 0. In that branch it bounds-checks with a long cast against size * 20 and reads 20-byte records. The unstable block follows the same pattern for UnstableList. A count of zero or less skips the branch entirely, so the field keeps whatever it held before. That is null on a fresh object, or stale records if the same instance parsed a message earlier. Callers then either crash on null or see old data. The comment even documents this behaviour.

I'll add an else branch after each block that assigns an empty BoltHeatRecord array. The offset handling stays as it is, so the unstable count is still read at the right position. I could initialise the lists at the top of the method instead, but an else keeps each assignment next to its count check. Negative counts fall into the same else.

The comment about the skipped read needs updating to say the field becomes empty. Tests should cover zero and negative counts for both lists, and re-parsing a zero-count buffer on an instance that already holds records.